The same coordinate-parsing rule for LatGPS/LongGPS and CTe latitude/longitude is written out inline in several NFe and CTe readers. That rule is: decimal point first, then the machine's culture, and leave 0 if neither fits. I want that rule defined once, so the readers cannot drift apart and any future change to coordinate parsing happens in one place.

In this reader, the LatGPS and LongGPS cases each call double.TryParse twice. The first call uses NumberStyles.Float with InvariantCulture and the second uses CurrentCulture, and the field is assigned only on success. Other NFe and CTe readers repeat the same two-step expression for LatGPS/LongGPS and latitude/longitude. Because of that, each file imports System.Globalization only for this purpose. The duplication is the problem: the behavior is right, but it is copied many times.

I'll add a small internal helper to the existing TrataDados utility class, next to RetornaApenasNumeros. It keeps exactly the same order and style: Float, invariant first, then current culture. That means neither culture accepts thousands separators, and text that parses in neither leaves the field untouched. Every call site becomes a single call to the helper, and the System.Globalization using can go from these reader files. A test should cover four inputs: "-23.5" parses the same under a comma-decimal culture, "-23,5" parses under that culture, "1,234.5" is rejected, and garbage returns false.